Across the desktop ERP view models, many files carry using directives that nothing in them references. These include stale namespaces for messages, services, views and static imports. They clutter the headers, trigger IDE warnings, and hide what each file really depends on. The unused imports should be cleaned out without changing any behaviour.

This view model file imports several namespaces that nothing in it appears to use: Fenvanex.Framework.Net.UI.WPF.Messages, DRADETO.ERP.Shared.Services, DRADETO.ERP.UI.Desktop.Views.Components, DRADETO.ERP.UI.Desktop.Views.Lists, and the static import of DRADETO.ERP.UI.Shared.Services.IERPService. The same pattern of leftover imports runs through many other view models, so I'm sweeping them together instead of fixing one file. I'm only deleting directives. Nothing is reordered or converted, so the diffs stay trivially reviewable. The remaining imports, including the WPF.Services namespace, UI.Shared.Services and the static Enums import, stay in place.

The risk is a directive that looks unused but isn't. The static IERPService import matters most here, because it can bring nested types or static members into scope without qualification. Extension methods are another catch, since their namespace never appears at the call site. So I'll rely on the compiler and IDE unused-using analysis rather than on eyeballing the file. There's no behaviour to test. The check is that the whole solution builds cleanly with no new errors, and that the existing tests still pass.